Every kitchen-ticket print view builds the same thing: the memo text a server types after "** " in an item name, printed as its own "** ..." line above the quantity line. Each view calls it something different, and some of the names mislead. This view calls it cMod, which reads like a modifier. Others call it rr, txtName, or discountString, even though the discount marker is stripped out before the memo is taken. I want one clear name for this memo line across the print views, so they can be read and compared side by side. Printed tickets must not change in any way.

In this view the work happens in two places: the all-items loop and the single-item (PrinterNo1) block. Both strip the "# Discount ...#" markers from ii.Name, with and without a leading "\n # ". They split the result on "** " and, when there is more than one part, build a prefix of "** " plus the second part plus a newline. That prefix goes in front of the quantity line, with or without the " G" guest marker depending on Store.OrderByGuest. In single-item mode the same prefix also opens cNameKitchenPrint2 when PrintKitchenNameOption is "2". The variable holding the prefix is cMod.

The trouble is only the naming. cMod suggests an item modifier, but modifiers are handled separately from this memo text. The sibling views name the same value rr, txtName and discountString. discountString is the most misleading, because the discount text is exactly what gets removed first. Anyone comparing these near-identical blocks across views has to work out each time that four names mean one thing. I'm settling on memoLine in every view because it says what the value is: a memo printed as a line.

The repeated regex-and-split in every view makes a shared helper tempting. I'm not doing that here. The copies are not identical. In some views the single-item prefix starts with "\n", and one builds it from the literal "\\n** ", while the all-items prefixes start directly with "** ". Folding them into one helper would either change printed output or need flags to keep each variant, and that needs its own look with real tickets in hand. A pure rename keeps the output byte-for-byte the same and makes any later consolidation easier to review.

For this file, the rename covers both declarations and every use. Those uses are the two cLine assignments in each block and the cNameKitchenPrint2 concatenation. Comments that mention cMod change too, or they would point at a name that no longer exists. The two memoLine declarations sit in separate scopes, the loop body and the PrinterNo1 block, so they don't clash. I still need to check that no other local or field called memoLine is already in reach in either scope. The same check applies in each sibling view as I rename rr, txtName and discountString there. Any further print views that build this prefix probably want the same treatment, and that needs a look.

A test should pin down that the ticket text stays the same. That means a name with no "**", a name like "Burger** No onion", and a name carrying a "# Discount ...#" marker. It should cover both OrderByGuest settings, and PrintKitchenNameOption "2" in single-item mode, where the memo also leads the kitchen-name block. Comparing the strings passed to MeasureString and drawing before and after the rename is enough to show that nothing but the identifier moved.